UI frames each find their own window id in a different way. This frame uses iResID, while others use winId, mFrameID, Depth, nID, ID or a cast enum value. That makes close handlers inconsistent and easy to get wrong. Every frame should close itself through the base class's single frame-id property.

MailComposeFrame takes its id in the constructor as iResID. It passes that to base and then closes itself with DeActive(iResID) in both OnUICloseBtn and OnSendSuccess. Other frames close in their own ways. Some use fields like winId, mFrameID, nID or ID. Some pass Depth, which probably is not an id at all. Others pass cast eUIID values. Because the names differ, each close has to be read to learn whether it really closes the right frame. I am making the base GUIFrame's FrameID the single way a frame refers to itself. This frame then calls DeActive(FrameID) and names its constructor parameter FrameID to match.

The frames closed through cast eUIID values move to typed GUIFrameID values rather than cast ints. Related renames come with the same pass: RootObject, IsPopup, ShowCancelButton and needResBarType. A check should confirm that both the close button and a successful send deactivate exactly this frame's id, the one passed to the constructor.